The shared enumerations this Odoo integration uses (estimate type, estimate workflow state, requisition type, resource type, currency type, partner unicity, contract status) now live in JalreRex.Infraestructura.Common, and several members have new names. The code here still uses the old names, so it no longer builds against the shared definitions. It needs to be brought in line with them. Behaviour must not change: cancellation and settlement estimates must still produce the warranty-fund refund invoice, and the running warranty-fund total must still leave out estimates that are only just created.

In this file, the estimate sync decides whether to create the warranty-fund refund invoice. It does so only when the estimate type is TipoEstimacion.Liquidacion or TipoEstimacion.Finiquito and the contract's MontoFondoGarantia is greater than zero. IsSettlementOrCancelation applies the same two-type test. The total warranty fund is summed over EstimacionPorPagar rows for the contract whose EstadoDeEstimacionFlujo is not Creado, and it falls back to 0 when there are none. Those member names do not exist in the shared enums, which are probably in JalreRex.Infraestructura.Common. So I import that namespace and map each member to its counterpart. The method name says "settlement or cancelation", so the old Liquidacion maps to Cancelacion, and Finiquito keeps its name. The initial workflow state Creado becomes Nueva.

I keep this as a one-to-one rename rather than adding adapter enums or casts between old and new values. A cast on underlying integers would fail quietly if the ordinal values differ. A named mapping makes a mismatch a compile error instead. The same treatment is needed across the sibling Odoo model classes: TipoDeRequisicion.Contrato, TipoRecurso.ServicioSubContratado, TipoMoneda.MonedaDeLaObra/MonedaNacional/MonedaExtranjera, PartnerUnicity.ByCompany, and the EstatusAvanceContrato states. One spot also needs an explicit Dictionary construction where a target-typed new() is used. The comment above the sum still says "Creado", so I should check whether it needs rewording.

Tests should pin down the following. A Cancelacion or Finiquito estimate with a positive fund creates the refund invoice. A zero fund, or any other estimate type, creates none. The fund total excludes estimates in the Nueva state and is 0 when no other estimates exist.